The step codes used for progress tracking during the difference search have no entries for two new complementary file kinds, PIP prostheses and Enq files. Their import, intermediate-table, export-table and generated-export phases cannot be reported. The steps for these kinds should get codes like every other file kind, in their place in the file list: PIP before ORP, Enq after ORP. The "Before" exports must still repeat the "After" list in the same order. The documented ranges must stay accurate, because the progress display and the code that reads these codes depend on them.

Today top-level steps 6 to 11 are followed by sub-steps numbered step × 100 + n. ORP is the last complementary file everywhere. It ends the difference-import range at 626 and the intermediate tables at 715. Its export triplet is 825–827. Its generated exports are 1114 for "After" and 1128 for "Before", and GenerationFichiersExportLamdaModif closes the range at 1129. The summary comments state these ranges explicitly. They also say that 1115–1128 repeat the "After" list in the same order, so the two blocks line up with a fixed offset of 14.

Adding PIP and Enq means each of those families needs new members. I could append them after ORP at the next free value. That would leave every existing number untouched. But the file list puts PIP before ORP, and the "Before" block is defined as a mirror of the "After" block. Appending would either break that order or still force a shift of the whole "Before" block. So I'll insert in list order. The new values are 626 for PIP, 627 for ORP and 628 for Enq. In the intermediate tables they are 715, 716 and 717. The export triplets become 825–827 for PIP, 828–830 for ORP and 831–833 for Enq. "After" runs 1101–1116 and "Before" runs 1117–1132, which keeps a constant offset of 16. LamdaModif moves to 1133. I'll update the summary comments to the new bounds. The note that Finalisation (818) sits between DIAP and MEDAtu stays valid, because nothing below 825 moves.

Renumbering changes the integer values of ORP and everything after it in these ranges. Callers refer to members by name and pass Convert.ToInt32 of them to Suivi.RenseigneInit and Suivi.Renseigne, so a rebuild picks up the new values. Any place that stores these integers, or compares them against literal numbers, would silently point at the wrong step, though. I still need to check whether Suivi or the progress display persists or hard-codes any of them.

CreerTablesIntermediaires also needs names for the RSS file table and the anonymised file table it compares. I'll add TablesInterRssFichier and TablesInterAnoFichier at 718 and 719, with a comment saying they are not steps. There is a risk here. Anything that enumerates the 7xx values to build a step list could show them as phases, so iteration over the enum probably needs a check.

Other parts have to follow. The import code must move from MedicalDataProcessing.ProcessingEngine.ProcessingTask to these codes. It also needs blocks for the two new kinds, guarded by their presence flags, with their own resources. The new consolidation class, the export SQL fragments in EtapesTXT and the report generation also need entries for PIP and Enq. Any switch or lookup keyed on the old ORP values must be updated.

A test should check that all codes are distinct. It should check that each range matches its comment: 601–628, 701–717, 801–833, 1101–1116 and 1117–1132. It should confirm that every "Before" member equals its "After" counterpart plus 16, with the same file order. LamdaModif should be exactly one past the last "Before" code. Finally, 718 and 719 should never be reported as progress steps.